The PFSX vendor end-to-end test is too shallow. It checks one quote, that a limit order is accepted, and that a zero-amount order is refused. It never confirms that the login's block transfer delivers the trading rules and its closing marker, which the cache waits for. It never checks that prices keep moving after the first quote. It also never follows an order after acceptance: whether a limit order shows up as working, whether it can be cancelled (and only once), and whether a market order fills into a position. The test should cover all of this so regressions in these paths are caught.

Today the test subscribes to EUR/USD, waits for a first Quote1Message, and checks that its bid falls between 1.3049 and 1.3061 with the ask above it. It then places a limit order at 1.30 and only checks that PlaceOrder returns an accepted element with an order id. Nothing afterwards confirms that the order reached the account state. Nothing covers cancellation or a market fill either. The one later check is the refusal of a zero-volume order with the server's comment. So the order path is tested only as far as the synchronous reply.

First I want to wait for the block transfer. I plan to check for a RULE property whose value is FUNCTION_TRADING=1, followed by the finishblocktransfer property. The cache waits for that marker, so if it stops arriving the terminal would stall, and the test should fail there. These arrive as PropertyMessage, which probably needs the xmlmessage namespace imported. After that I wait for a later EUR/USD quote whose bid differs from the first. I bound the difference between 0.00005 and 0.01, so a frozen feed fails and so does a wild jump.

For orders, I move the limit price down to 1.20. With prices now moving, 1.30 sits too close to the market and could fill. Well below it, the order should stay working. I pull the order id out of the accepted reply with a regex rather than only matching its shape. Then I wait for an OpenOrderMessage carrying that id and check its order type (10030) and symbol. I cancel it and expect the Accepted reply, plus an OrderDialogMessage with CODE_CANCEL_ORDER for that id. A second cancel of the same id must come back Refused, because an order that is no longer working cannot be cancelled. Then I switch the same Hashtable to a market order (10031) on the other side (10001) and wait for a PositionMessage whose PositionId is the market order's id. I check its operation type, its amount of 10000, and an open price between 1.29 and 1.32.

One edge case is ordering. The zero-volume refusal reuses the same Hashtable, so it now runs as a market order. The expected error text should still hold, though that is worth confirming against the simulated server. Every wait goes through WaitFor, and every blocking call through Bounded, so a missing message fails on time instead of hanging. Whether WaitFor already has a timeout, and whether the test server's simulated PFSX side sends the rules, open orders, cancel dialogs and positions, still needs a look. It probably has to change with this test.